Two local variables in the localization section code have cryptic abbreviated names: `strs` in the key-name property and `delSec` in the deleted-sections loop. Readers have to decode them. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

The property that returns key names calls LoadKeys and returns an empty array when _ReferenceSection.Keys is null. Otherwise it copies each key of _ReferenceSection.Keys.Keys into a list called `strs` and returns that list as an array. Further down, when _DeletedSections is not empty, each ExtendedSectionInfo is bound to `delSec`. For every culture in ResourceManager.Cultures the code loads the section and then passes _Sections[culture] to SectionManager.DeleteSection inside a try with an empty catch. Both names hide what the variable holds, so I am renaming them to `keyNames` and `deletedSection`.

This is a pure rename. I am not touching the logic, including the swallowed exceptions and the way the array is built, because changing either would alter behaviour. Both variables are locals scoped to their own block, so nothing outside needs updating. A test, if any, would only confirm that the key list and the per-culture deletion work as before.